In the invoice monitor, columns for codes 76 to 92 appear under a descriptive label such as "Fecha de grabada" rather than a column name, and their cells do not get the value of the column they stand for. Separately, when two columns in a row are hidden, one stays visible. Both should behave correctly so monitors show the right data.

The cell builder handles special columns such as estadoMAX in their own branches and sends everything else to the generic path. That path probably reads the reader by the header name. For codes 76 to 92 the header is a label that is not in the projection, so the read misses. I don't want a hardcoded label-to-column map that duplicates the code table. Instead I call FromCodigoToString for each code from 76 to 92 with the same two lists until one returns this label. Any stops there, so the last entry in proyeccion is the column that code projects. I strip the "facturas_cabezal." prefix and pass it to CargoCampo. One risk needs a look: if a code in that range adds no column, Last returns an earlier code's entry, and an empty list throws. The call may also set requiereCampoCalculado, which GetColumnasAMostrar clears for each monitor.

RemoveColumnasANoMostrar removes headers while walking forward by index, so the header after a removed one is skipped. Walking from the end fixes that. Tests should check that two adjacent hidden columns are both removed, and that a code-76 cell holds the underlying column's value with and without a factura.